In FilenameFromUrl, the local variable that holds the output of MainWindowViewModel.RedactQuery is named "deRedacted". That name says the opposite of what the value is. It misleads anyone reading or changing the code that derives download filenames from URLs, so the name should say the value is the redacted URL.

FilenameFromUrl passes the URL through MainWindowViewModel.RedactQuery and keeps the result in a local called deRedacted. It then strips the scheme after "://", finds the first '/' in the remainder, and returns "download" if there is no path. The comment directly above says the name is taken from the redacted URL. The variable name says the reverse and suggests redaction has been undone. A reader could wrongly conclude the filename might leak query values.

I am renaming the local to redacted. The scheme search, slicing and path lookup stay exactly as they are, so behaviour does not change. The variable is local to this method, so nothing else needs updating. No new test is needed, but existing tests of FilenameFromUrl should still pass unchanged, including the "download" fallback for URLs with no path.